Attaching a file to a catalogue item has three problems. It always ends with "Archivo adjunto con exito.", even when the copy was refused and nothing was attached. When the source can't be read, an empty file is left behind in the catalogue folder. And a file that another program still has open, such as a PDF in a viewer, can't be attached at all. I want the success message shown only when the file was really copied and recorded. A refused copy should leave no leftover file, and open files should attach normally.

Right now the attach handler builds a Task that calls CopiarYRegistrar and refreshes the cell's file count when it returns non-null. It hands the task to Cargando, calls ShowDialog, and then shows the success message with no conditions. The message doesn't look at the result, so the early null return after an UnauthorizedAccessException still produces "success". In CopiarYRegistrar the destination is opened with File.OpenWrite before the source. When the source throws, the using block just closes an empty file and leaves it on disk. The source is opened with File.Open(path, FileMode.Open), which asks for read/write access with no sharing, so a file another program holds open fails.

I'll capture the return value in a local outside the lambda and show the success message only when that value is non-null. That also covers a task that throws, because the local then stays null. I could instead make the task return a value, but Cargando takes a plain Task, so a captured local is the smaller change. In the catch I dispose the destination stream before calling File.Delete, because the handle has to be released before Windows allows the delete. Disposing it again at the end of the using block is harmless. The source gets opened with FileAccess.Read and FileShare.ReadWrite, since we only read it.

The other form with the same attach flow needs the same three fixes; there a flag set at the end of the task body does the job. Tests should check that attaching a source file another program has open with read sharing succeeds and gets the "(1)" suffix on a second copy. They should also check that a refused copy leaves no file in the folder and shows no success message.